When the migrate window's galaxy carousel has only one item, the scroll position for that item comes out as NaN instead of a usable value. A lone galaxy should sit at the start of the scroll range so selection and scrolling behave normally. An unused MasterAudio import should also go.

GetScrollViewToPos spreads carousel indices evenly across 0 to 1 by computing 1f / (c_ItemNum - 1) * index. With five items, index 2 lands at 0.5, as intended. With c_ItemNum equal to 1, the divisor is zero. In float math the reciprocal is infinity, and infinity times index 0 is NaN. That NaN probably flows into SelectGalaxy or a scroll rect's normalized position and breaks the view. I'll guard the degenerate case: when c_ItemNum is 1 or less, return 0, and otherwise keep the existing formula. Clamping the divisor to at least 1 would also avoid the division, but an explicit early 0 states the intent better. Returning 0 matches "first and only item at the start." Using <= 1 also covers zero or negative counts.

Separately, the file has a using for DarkTonic.MasterAudio. I'll drop it as unused, but I still need to confirm nothing in this file references MasterAudio types. A test should pin down three things: index 0 with one item gives 0, not NaN; the endpoints with several items stay 0 and 1; and the midpoint with five items stays 0.5.